Several forms misbehave when run on Mono, and the tests do not catch it. A vacancy day chosen from the grid's drop-down list is saved as the day's name instead of its code, so the stored day is wrong. The user details form's Save needs to be shown to write the CCS details back to the user's record after an upload. The enrolment sessions key column is now enrolmentSessionsGuid, and the test that seeds that table must use that name. The tests should cover each of these paths as a user would reach them.

The enrolment test helper seeds CCSEnrolmentSessions with a raw INSERT that names the key column CCSEnrolmentSessionsGuid. The bulk session update form now selects and updates by enrolmentSessionsGuid, so that is the name the schema uses. If the helper keeps the old name, it either fails to insert or seeds rows the form can never find by key. I only rename that one column in the insert. The values, the session fields and the returned enrolmentId all stay the same.

The vacancy test now fills the grid's bound table directly and uploads. That never goes through the combo box editing path, and that path is where Mono goes wrong. Mono's DataGridViewComboBoxCell commits the display text ("the name") rather than the ValueMember, so a user who re-picks a day ends up with a name in an integer DayOfWeek column. The vacancies form is getting a keyed cell that maps the name back to its key on parse and the key to its name on format. The test has to drive the real editing control to prove this. Setting a cell value in code would skip ParseFormattedValue entirely, so I take a different route. I make row 0, column 0 current and call BeginEdit. I pump messages so the editing control exists, then find the visible ComboBox among the grid's child controls. I select the entry whose text is VacancyDaysOfWeek.All("5") using FindStringExact, pump again, and move the current cell to row 1 so the edit commits.

After the upload I still expect two lines uploaded and two available rows. I add a check that exactly one stored row has DayOfWeek = 5. That only pins the behaviour if the second line's day is not also 5. It depends on how the loop assigns days, which I still need to check before relying on the count. If the loop gives both lines the same day, I should compare against something that tells them apart instead. I also assume column 0 is the day column and that Single finds one visible combo. If the layout changes, the Single call fails loudly, and I would rather have that than a silent pass.

For the users test, uploading general details only sends to CCS. Nothing proves the form writes the CCS names back locally. The new btnSave handler calls UpdateCCSDetails for anything other than a new user. So after the upload message arrives, I click Save. Then I wait until UserDetails.CCSFirstname for login 'kim' reads "Kim". The save is an Async Sub, so a plain assertion right after the click would race it, and WaitFor polling the database avoids that. The existing assertions on the single success message and the provider notification stay after the Using block, unchanged.

The date picker fix in the fees form, which sets Value from a parsed date instead of Text, is not touched by these tests. It may deserve its own test later.